The baseline breakout report's aggregation-level choices use values that are not project-hierarchy levels (Consumption, Cost, Demand, Production), and its report level is Cost. Users should instead get Project, Site, Area and Meter, defaulting to Project, with the report level at Site.

Right now the baseline breakout report builds its AggregationLevel choice from Level.Consumption, Level.Cost, Level.Demand and Level.Production, defaulting to Consumption. It also sets the ProjectItemParameter's ReportLevel to Level.Cost. Those look like measurement or cost categories rather than hierarchy levels, so grouping by them makes little sense. Sibling reports are being moved to the Site, Area, Meter and Project set at the same time, so this report should match them. I offer Project, Site, Area and Meter, default the aggregation to Project, and set ReportLevel to Site. The separating flags stay false, and the all-items option stays as it is.

The aggregation default is Project, not Site, so the two settings now differ. I should check that nothing downstream expects them to be equal. I also need to check that saved or serialized report settings holding the old level values still load, probably by falling back to the default. A test should confirm that a freshly built report lists exactly these four levels, defaults to Project, and reports at Site.